In the Eplex schedule-building code, the counter that assigns schedule numbers and enforces the schedule limit is called `num`, which says nothing about its role. Give it a descriptive name so the numbering and cutoff logic is easier to read, with behaviour left exactly as it is.

Inside the loop over `buckets`, one local integer does two jobs. It starts at 1 and is compared against `maxSchedules` to stop once the limit is passed. It is also post-incremented into `LockScheduleDTO.Number`, so the kept schedules are numbered from 1 upward without gaps. The comment above the check already explains this in terms of schedule numbers, but the variable is just `num`, so a reader has to work out that the break condition and the assigned `Number` are the same value. Renaming it to `scheduleNumber` makes that link obvious.

This is a pure rename. The `>` comparison, the post-increment and the starting value stay as they are, so the numbers produced and the point where buckets get dropped do not change. The variable is local to this method, so nothing else needs updating. Existing tests on schedule numbering and on dropping buckets past the limit should pass unchanged. No new test is needed.